On the device there is no way to open the settings dialog from the running main window. The logo only shows the info form when tapped. Staff need a quick, hidden gesture, a double tap on the logo, to open the settings. There they can, after entering the master password, change things such as the background colour.

Today BabelForm wires only Click on logoPictureBox, and that click shows Navigator.InfoForm if one is set. Nothing reacts to a double tap. The form is a generic control, so it should not know about the session or the settings dialog itself. Calling BabelSession from inside the control would tie it to the session layer. I prefer to raise a plain event, SettingsRequested, from a DoubleClick handler on the logo and let the program decide what it means. Program.Main then subscribes and calls BabelSession.Instance.DisplaySettingsForm(). I copy the handler to a local before checking for null, so an unsubscribed form does nothing and there is no race on the delegate. The single-click handler stays as it is. A double tap probably also fires Click first, so the info form may pop up as well. That still needs a look on the device.

A UI test should start the navigator and subscribe the same way Program.Main does. It then invokes OnDoubleClick on the logo and finds the SettingsDialog among the open forms. The test should pin down that the colour fields and OK are disabled until the password is entered, and that a new background colour is written to the hardware config only after the password is given. Afterwards it restores the config file and the colour.